The static list in UserData that holds the player's owned characters and their card counts is called userDataList. The name suggests general user data rather than a character collection, which misleads readers. Rename it to userCharacterList. Every reader and writer, including the result popup and the tests, must keep working exactly as before.

Result_Popup uses UserData.userDataList in two places. It looks up the UserCharacter whose CharacterName matches endData.get_card_name. When no match is found, it adds a new UserCharacter with the awarded count. CharacterSelectManager, CardBuyPopup, the intro managers, GameScenes_UI_Manager and several test classes use the same list. It is a List<UserCharacter>, so userCharacterList describes it better. I could leave the field alone and only add a doc comment, or keep a forwarding alias. Neither fixes the name readers see at each call site, and an alias would leave two names for one list.

This is a pure rename of a public static field, so nothing should change in behaviour. The Find-then-Add logic stays identical. Every reference has to move at the same time or the build breaks. That includes the doc comment in CharacterSelectManager and the assertions in BattleTests, ShopTests, StartUpTests and LobbyStorySettingTests. The existing tests, updated to the new name, should still pass. They cover card counts after a battle, after a shop purchase and after a coupon, and card names at startup.